Two picks on the same shipping order can still allocate the same stockup quantity. The order-level pick lock is only taken after the open lines and their remaining quantities have already been read. Two operators picking the same order at the same moment can then both see the same quantity left, and the order gets over-picked. Picking on one order should be serialized from the moment its remaining lines are read.

Right now the method checks that pickedQty is positive, builds the completed-status set, and queries the open lines. These are lines for this location and SKU, designated to the current user, that still have stockup quantity left, ordered by ORDER_LINE_ID. It then works out the owner and the SKU_GROUP4 rule. Only after all that does it take the "Pick" quantum lock on shippingOrderId with NoWait, and then the nested "ShippingContainerCreate" lock on lpnNo. The comment says the Pick lock exists to stop two picks from allocating the same stockup quantity. But the remaining quantity has already been read by then, so two callers can both read it, then take the lock one after the other, and both allocate against stale numbers.

The fix is to open the Pick using block right after the cheap argument check and before the line query. That way the read and the allocation happen under the same lock. I keep the pickedQty check outside, because bad input should not need a lock. I won't add a re-check of the quantity after locking, since that would leave the unlocked read in place and duplicate logic. Only the opening of the block moves. Its closing brace and the nested ShippingContainerCreate block stay where they are, so the whole body ends up inside the using. The indentation of the lines in between will be a little off, but that is cosmetic.

With NoWait, a second concurrent pick on the same order should now fail fast instead of reading stale quantities. Errors thrown during the line query or the owner lookup now happen while the lock is held. The using block should dispose and release the lock, but I still need to confirm that Dispose releases it. A test should run two simultaneous picks on one order and check that the total allocated never exceeds the stockup quantity, and that the loser gets the lock failure.